This file's header imports several namespaces it never uses: the Vibration controls, ScottPlot, Reports, and the Vibration view models. The unused imports add noise, obscure the file's real dependencies, and get in the way of pruning project references. Only the imports the file actually relies on should remain.

The file currently imports WinFormsGraphicsDevice.Controles.Vibration, ScottPlot, WinFormsGraphicsDevice.Class.Reports and the Vibration_Application ViewModels namespace, and as far as I can tell nothing in it references their types. I am doing the same cleanup across a number of files. The sibling files lose their own unused imports, such as Solver Foundation, netDxf and LinqToExcel. In one of them, dropping imports forces an alias for Pattern, which shows that removal can open or close name ambiguities. I am keeping the Fragmentation, Elements_Class and Add_Products_and_Geomechanic imports because they look needed.

The main risk is a type or extension method that resolves only through one of these namespaces. LINQ-style extensions are the likeliest case, so I need to confirm there are none. Removing imports can also change name resolution for identically named types. There is no runtime behaviour to test. The check is that the project still compiles cleanly with no new ambiguity errors.